The Windup Knight achievement for Wuk's Place is missing from the achievements list. Today, winning a game at level 25 in that area earns nothing there, and the points total does not count it. Players should be able to earn it and see it with the other achievements.

The achievements table in Scene lists each achievement with an Unlock entry. Most of them are gated by a NeedCustom check, and each one has a point value. There is no entry for B.AchievementWindupKnight. The scene-building code is also getting a WindUpKnightStageAchievements component on the Wuk's Place scenery, which probably records StatNames.AchievementWindupKnight when a game ends at level 25 there. Without a table entry, that statistic has no effect on unlocking and is not counted in the points.

A custom getter is not needed here, because the statistic itself is the signal. So I'm adding a plain Need on StatNames.AchievementWindupKnight with a goal of 1, the text key "UnlockWindupKnight", and 25 points. That raises the total in the store test from 135 to 160. A game test should play to level 25 in Wuk's Place and check three things: the game ends with MaxLevelReached, the statistic reads 1, and the BooleanStore flag for the achievement is set. The "UnlockWindupKnight" text key probably still needs a localisation entry.